Drive sizes that land exactly on a unit boundary are shown wrongly. A value of exactly 1 KB, 1 MB, 1 GB or 1 TB does not come out as "1 KB", "1 MB" and so on. It skips every unit range and drops to the last fallback display. Each exact boundary should show in that unit. This matters most for round capacities, which are common.

The byte-scaling routine in CDrive tests each unit with a strict lower bound: Value > InTeraBytes, Value > InGigaBytes And Value < InTeraBytes, and the same for MB and KB. At an exact power, for example Value = 1048576, the MB branch fails because the value is not greater than InMegaBytes. The KB branch also fails because the value is not less than InMegaBytes. So each boundary value falls through every unit branch to whatever the final branch does, probably a plain "bytes" display. The ranges leave a one-value gap at each boundary. The summary comment says "exceeds", which matches that behaviour, so it needs to say "reaches" instead.

I'll make each lower bound inclusive (>=) and keep the strict < upper bounds. That gives contiguous half-open ranges with no gap. Making the upper bounds inclusive instead would also close the gap, but exactly 1 GB would then display as "1024 MB", which is worse. Tests should check that 1024 gives "1 KB" and 1048576 gives "1 MB". They should also check exact GB and TB values and a value just below 1024, which should still take the fallback.